A local language file that parses but has no element for the selected language is not replaced from the bundled copy, even though the code says such files should be. The app keeps failing to find the language instead of recovering with the bundled strings.

When the selected language has no element in the loaded XML, the code logs "The specified language does not exist" and calls FallbackLanguage. The comment there says the file should be replaced from the bundled copy, but the bad file is left on disk. The load path probably copies from streaming assets only when no local file exists, so the fallback just finds the same broken file again. I'll delete the file at path before calling FallbackLanguage, so the next load has to copy the bundled file.

Once a fallback can start from inside a load, both callers (the direct branch and the end of SaveFromStreaming) should not also call PerformSetLanguage on xml that was just rejected. Checking only xml != null is not enough, so I'll also require LoadXML to report success, and I still need to confirm it returns false on that path. A test should write a local file holding only an It element, boot, and expect the bundled "Languages (updated)" string.